The categories editor needs two fixes. First, the right-click menu on the category grid does not reflect what can actually be done. Its items should be enabled and disabled the same way as the toolbar buttons. It should act on all selected rows when several are selected, or on the focused row otherwise. "Remove colour" should only be available when one of those rows has a colour. Second, saving should refuse to go through when two categories of the same account would end up with the same name, ignoring case. It should also report save failures to the user instead of losing them.

The category form has a context menu with Add, Edit, Remove, Move Up, Move Down and Remove Color items, and a toolbar with matching buttons whose state UpdateButtons computes. Nothing syncs the menu items to that state when the menu opens. I'll handle contextMenuCategory_Opening. It sets toolStripContextSelected from whether dataGridCategories.SelectedItemsCount is greater than 1, then calls UpdateButtons. It then copies each strip button's Enabled into the corresponding menu item. UpdateButtons probably reads that flag to decide between selection and focused row, which still needs a check. RemoveColor gets its own condition: the add button is enabled and at least one target category has a non-null Color. The targets are the selected items when several are selected, otherwise the focused item if it is a UICategory, otherwise nothing. With an empty target set, the Any call simply disables the item.

For saving, I want one entry point that validates before persisting. It groups allData by Account, then looks for a DisplayName that occurs more than once under StringComparer.CurrentCultureIgnoreCase. On a duplicate, it shows CategoriesBoxDuplicateCategoryText2 with the duplicate name and returns false. Rows whose Category has ParentTypes equal to 0 are excluded, since those are presumably system or root entries. Rows with a null Category are included, because they are new ones. SaveCategories is wrapped in a try/catch that shows the exception message and returns false. On success it clears changed and returns true, so callers such as a close prompt can decide whether to proceed. The existing save paths still need to be switched to this method, and the resource strings must exist.

Tests should pin down a few cases. Duplicate names differing only in case within one account block the save and leave changed set. The same name in two different accounts is allowed. RemoveColor is disabled when no target row has a colour.